When the subtitle trigger shows its message again, the new showing can vanish well before its full five seconds. Timers left over from the previous showing close it early. Each showing should stay on screen for its full duration, no matter how recently the last one ended.

In the trigger branch that sets AltyaziAcik to true, nothing cleans up earlier timers. OnGUI runs several times per frame. While the label is visible, every one of those calls starts another Delay(5f) coroutine, so one showing leaves a large batch of them running. The first one to finish probably turns AltyaziAcik off, but the rest keep going. If the trigger fires again before they have all ended, one of them finishes partway through the new showing and closes it early.

The simplest fix is to call StopAllCoroutines() right before AltyaziAcik is set to true. Every leftover timer from the last showing then stops, and the new showing starts clean. The batch of coroutines that OnGUI starts for this showing still closes it about five seconds after it appears.

I am not removing the per-frame StartCoroutine from OnGUI here. That would change how the close is timed, which is a bigger change than this bug needs. The comment in OnGUI still needs updating so it no longer says stray coroutines can close a later showing. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I need to check that the component runs no other coroutines that should survive a retrigger.

A test should fire the trigger, let the label close, fire it again within five seconds, and check that the second showing stays up for its full five seconds.